Two device-activation tests repeat the same setup word for word. One checks that a new device is activated by account and phone and that the new PIN logs on. The other checks that a mismatched confirmation is refused on the pad. Each test walks to the phone-verification page, types the OTP the bank sent, chooses the PIN 975310 and waits for the confirming pad. Because the sequence is copied, any change to the activation flow has to be made twice. The shared walk should be written once, and both tests should keep the same behaviour and assertions.

Today both tests build the same path by hand. They call ReachVerifyPhone, then EnterCode with RunningProgram.Bank.LastIssuedOtp. They wait for the first PinVerification pad, enter "975310" on it, and poll with app.Until until a different PinVerification pad is shown. The second test then casts app.Shown to get that confirming pad. The first test discards it and goes straight to typing the PIN again. The duplication is exact, and the two copies could drift if only one is updated.

I'll pull the sequence into a private static helper next to ReachVerifyPhone and EnterCode. It takes the RunningProgram and returns the confirming pad. Returning the pad suits both callers: the refusal test needs the instance to check that it is cleared and stays in place, and the activation test can ignore the return value. I considered a helper that also types the confirmation, but the refusal test confirms with a different PIN, 975311. Stopping at the confirming pad is the natural seam, and the chosen PIN 975310 can stay fixed inside the helper because both tests use it.

One detail matters. The wait for "a PinVerification that is not the choosing pad" has to stay, because both pads share a type. Without the reference comparison, the cast could return the choosing pad before navigation happens. The helper keeps the `choose` reference locally for that comparison. The existing comment in the activation test, about the new PIN then the confirming pad, still reads correctly above the helper call and the second EnterOnPad. The doc comment on the helper should say what it reaches.

No production code changes, so no new test is needed. Both refactored tests should pass exactly as before. The activation test should still see the bank register 975310 and log on with it. The refusal test should still see 975311 refused, the pad cleared, and nothing registered. Other test files probably deserve the same treatment for their repeated setup, such as the deposit PIN flow and the bill-payment notices.